The sampling data forms in FSurvey.Controls.SamplingDataForm declare column header fields for their data grids (titles, tooltips, widths for metric and English units) but never fill them. Their data viewers show no proper depth and beam column headers. Each form should show the Depth and Beam 1–4 columns, with localized titles, tooltips and sensible widths.

Right now `headerData`, `tooltipList`, `headerWidth` and `headerWidthEnglish` are only declared, so they stay null. Any code that hands them to the data viewer passes nothing useful, and the grid has no real headers. The same four fields are repeated in several sampling forms, and all of them share this gap. My fix is to give each field an initializer right where it is declared. The titles and tooltips come from `Resources.strDepth` and `strBeam1`–`strBeam4`, so they follow the localized strings. The widths are 133 for depth and 110 for each beam.

I could build the arrays in each constructor instead. Field initializers are simpler, though, because they run before the constructor body. That means `SurSamplingForm` can call `dataViewer1.SetHeader` right after `InitializeComponent` and choose the width array by `IFlowSys.CurrentLanguage`. The two width arrays are the same for now. One file will need `using FSurvey.Properties`. A test should check that each form's viewer ends up with five titled columns.